When the server returns no result for a file-part request, or returns one without file content, neither the success nor the error callback is invoked. The caller then waits forever with no feedback. It should get an error callback instead, so the UI can react and report the failure.

Right now the method calls ExecuteAction("GetFile", arg.Entity) and casts the result to ResultEntity. Only when res is non-null and res.Data contains "FileContent" does it deserialize the BinaryFileEntity and call callback(data). In every other case it falls through to setting arg.Manager.EnableWCF = false and returns silently, and the comment even admits that neither callback runs. Any caller that waits on one of the two callbacks is probably left hanging, for example a multi-part download loop or a busy indicator.

I'll add an else branch that resets EnableWCF to false and calls exceptionCallback with a new Exception("Nessun contenuto ricevuto dal server"). Then it returns early so the trailing reset doesn't run twice. I'll also update the comment. I'm keeping the existing success path untouched rather than restructuring it. A test should check that a null result and a result missing FileContent each invoke exceptionCallback exactly once, never callback, and leave EnableWCF false.